Several rules about payment kinds, paper kinds and order states have no shared answer that the cash desk, paper and delivery code can all rely on. These rules are: whether a payment is charged on a card terminal, which prepayment type a paper paid by a given kind gets, how such a payment is rounded, which VAT group a new paper starts in, and whether an order state applies to a given transport type. Each should follow the kind's own setting where one exists and a sensible default otherwise. That way every place that charges, rounds or filters behaves the same, including delivery sale.

The extension class already answers small questions about kinds. One helper checks `SystemType` against the Kredit receipt and expense types, and `IsStandardCashDesk` is defined in terms of `IsTipCashDesk`. The questions I need now are not covered here. A payment kind can carry optional `UseTerminal`, `PrePaymentType` and `PaymentRoundType` values, and each unset value needs a defined fallback. If every caller worked out that fallback on its own, the cash desk and delivery code would probably drift apart. I still need to check that those fields exist on `FiskalCashDeskPayment` and how they are stored.

I will add these as extension methods beside the existing ones rather than inline them at call sites. Each fallback is then written once.
- Terminal use follows `UseTerminal` when set and `IsPaymentCreditCard` otherwise.
- The prepayment type casts the stored value when present. Otherwise it returns `CashTransfer` for the bank receipt and expense types and `Cash` for everything else.
- Rounding takes the kind's own round type, then the domestic currency's `PriceRound`, then `RoundType.None`.

For the VAT group and transport matching, I will read `CallKindFinExtendSettingsAttribute` and `CallKindTransportAttribute` from the kind type instead of hard-coding lists of system types. New kind types then only need the attribute.

Null handling and edge cases:
- A null payment kind counts as not a terminal payment.
- Rounding tolerates a null kind, null global settings, a null currency and null round settings.
- A paper kind with no `SystemType` is cast from 0. A type without the attribute yields `CallFinPaperVatGroup.None`.
- For order states, a null state never matches. A transport type without the attribute counts as non-delivery. Only own and courier transport count as delivery.
- Delivery-only states reject non-delivery types, and non-delivery-only states reject delivery types.
- Delivery-boy states accept own distribution only, so a courier type fails there even though it counts as delivery.

The callers in cash desk, paper creation and order-state filtering still need to be switched to these helpers.

Tests should pin each fallback:
- An explicit `UseTerminal = false` on a card kind wins over the card default.
- The bank types map to a transfer when no prepayment type is set.
- The rounding chain works through to `None`.
- The VAT group is read from the attribute, and the result is `None` when the attribute is missing.
- Order-state matching is checked against own, courier and plain transport types for delivery-only, non-delivery-only and delivery-boy states.